When the game loads player progress from one of the numbered fallback files, PlayerData1.dat or PlayerData2.dat, the play-day count and the last-play date are not restored. Money, stars and the demo flag come back, but the day tracking starts over as if the player were new. Those fields should be restored the same way in every load path.

Separately, when a save file fails to deserialize, because it is corrupt or holds a type the load code rejects, the file handle stays open. Later saves or retries can then fail. The file should always be released.

The load routine reads several save files in the same pattern. It checks whether a file exists, builds a BinaryFormatter with a SaveDataBinder, opens the file with File.Open, deserializes, and then calls Close by hand. MenuData and PlayerData each have a preferred versioned file and also fall back to a numbered 1 or 2 file, while SystemData is read only from SystemData1.dat or SystemData2.dat. In the PlayerData fallback branches, only money (made non-negative), star and start_demo are copied out of the deserialized object before DefultPlayerData runs. play_days and play_last_day are never read from plydata on those paths.

That gap is the first problem. Whenever the versioned PlayerData file is missing and a numbered file is used, the day count and last-play date stay at whatever they held before. Depending on what DefultPlayerData does, they may also be reset. The primary branch probably copies these fields already, and I'll check so the three paths match. The fix is to assign play_days and play_last_day from plydata in both fallback branches, next to the existing field copies and before DefultPlayerData. I also need to confirm that DefultPlayerData only fills defaults for fields that are unset and does not overwrite these two. If it resets them, the copy does nothing useful and the order has to change.

The second problem is the file handle. The comment above the first load says SaveDataBinder throws on any type outside its list, so Deserialize can throw. When it does, file.Close() is skipped and the FileStream stays open until the finalizer runs. On most platforms that keeps a lock on the save file, and the next write may fail. I could wrap each load in try/finally, or move each block into a using statement with braces. Both add nesting or restructure eight nearly identical blocks. A C# 8 using declaration on each FileStream local disposes the stream at the end of its enclosing if-block with a single-word change per site. That keeps the edit small and easy to review. The cost is that it needs a language version of at least C# 8, so I have to confirm the project's compiler setting accepts it before relying on it.

The explicit file.Close() and file3.Close() calls can stay. Disposing a stream that is already closed does nothing harmful, so leaving them changes no behaviour on the success path. The scope of each declaration is the branch body, so disposal happens at the end of the branch, after the fields are copied out. Nothing reads from the stream after Close, so that timing is fine.

Other places in the project that open save files, probably the write side of this class, may have the same pattern of manual Close without protection. I'll check them too, so that a failed write does not leave a locked file behind. Any place that constructs PlayerData from older numbered files should also agree with the new field handling.

A test should place only PlayerData1.dat, then only PlayerData2.dat, with known play_days and play_last_day values. It should assert that both values survive a load alongside money and star, including a negative stored money coming back positive. A second test should write a file containing a disallowed type and let the load throw. It should then assert that the same path can be opened for writing straight away, which shows the handle was released.